In the test fixture's SetUp, the code that sets the default WPF `FrameworkElement` language to the current culture throws the second time SetUp runs in the same AppDomain. Every test after the first one fails before it starts. SetUp should run any number of times in one test run without failing, and the language default should still be set.

Right now SetUp gets an XmlLanguage from `CultureInfo.CurrentCulture.IetfLanguageTag` and calls `FrameworkElement.LanguageProperty.OverrideMetadata` for `typeof(FrameworkElement)` on every run. The existing comment says this override is allowed only once per AppDomain. Since `[SetUp]` runs before each test, the second test's SetUp throws. That is the cause of the failure, not anything in the tests themselves.

I'll add a private static bool field that records whether the override has been applied. The call is made only while the flag is false, and the flag is set right after the call. A static field fits because the limit is per AppDomain, not per fixture instance. I considered moving the call into a one-time fixture setup, but that still breaks if more than one fixture does the same thing, so the guard is the simpler fix. Two edge cases are left unchanged. If the call throws, the flag stays false. If the culture changes between tests, the first culture's value stays in place. The Autofac container build after this is not affected. A good test runs at least two tests in one fixture and checks that both get past SetUp.